In the property grid, a number typed into a numeric field under Mono only counts if Enter is pressed. If the user tabs away or clicks elsewhere, the typed value is silently lost. Leaving the field should apply the number, so the object changes and the edit can be undone.

SENumericUpDown wraps a plain NumericUpDown. It forwards the control's ValueChanged to its own Changed event. Under Mono, the text typed into the inner text box only becomes the Value when Enter is pressed. So when focus leaves by Tab or a click, ValueChanged never fires, Changed is never raised, and the grid never writes the number to the object. The fix I want is a small private subclass that overrides OnLeave, calls ValidateEditText there, and then calls base. If the text parses to a new value, ValueChanged fires, and the existing delegate raises Changed as usual. I'd rather do this inside the control than hook the Leave event from the grid, because every place that uses SENumericUpDown then gets the fix.

If the text is unchanged, validating should not change the Value, so probably no spurious Changed is raised. A test should add a text, type "3" into the OutlineWidth field's inner TextBox, and tab away with SelectNextControl. It should then check that OutlineWidth is 3 and that the document can now be undone.